The provider record is awkward to use for claims work. Its resource type is exposed as a bare number, so every caller has to remember that 1 means doctor and 2 means staff. The claim signature value does not use the width the rest of the claims code is moving to. The record also has no access to the provider's other identification number or prescriber number, both stored on the provider row and needed when printing claims and prescriptions. I want a typed, self-describing resource kind, a matching claim signature type, and both identifiers readable and writable through the record.

Today `ProviderRecord` maps the `Type` column to a `short` and compares it against literal 1 and 2 when it works out the provider type. The comment there spells out the rule: a Type of 1 with Class 0 is a primary provider, Class 1 is secondary, and any other Class stays Undefined. A Type of 2 is staff whatever the Class, and every other Type is Undefined. The numbers carry meaning that only the comments hold. `ClaimSignature` is a `short`, and the record has no property for the `OtherId` or `RxPrescriberNum` columns at all.

I'll add a small enum backed by `short` with Undefined, Doctor and Staff at 0, 1 and 2. Its values match the stored codes exactly, and the underlying type matches the old property, so the column mapping should convert cleanly. I still need to confirm that the persistence layer handles enum-typed properties for this column. It looks like it does elsewhere, since the carrier and procedure records are getting enum-typed columns too. I'll rewrite the provider-type comparisons against the named members instead of adding a separate lookup. The logic stays the same, and unexpected stored values such as 3 still land in Undefined because the enum just carries the raw value.

`ClaimSignature` becomes a `byte`. Any caller that assigns a `short` or an arithmetic result will now need a cast, and I have to check that no stored value exceeds 255. The two new string properties default to `string.Empty` and only mark the record dirty when the value actually changes, unlike the older setters here. I think that is the better behaviour for new code and is harmless for existing saves. The columns also need to exist wherever this record is loaded from.

After the type changes, every caller that reads or sets `Type` or `ClaimSignature` as a number has to be updated, and I'll find them through the compiler errors. Tests should pin down the provider-type mapping for each combination: Doctor with Class 0, 1 and some other value, Staff with several classes, and an out-of-range Type. They should also cover a load and save round trip of `Type`, `ClaimSignature`, `OtherId` and `RxPrescriberNum`, including that setting an unchanged string leaves the record clean.